In one search results view, clicking a verse reference does not jump to the verse the way it does on the other result pages. The anchor is built from the current version name, so the link target differs. The link should point at the verse in the same form the other result pages use, so navigation works the same everywhere.

For each matching line, the loop builds `reference` from `livre` plus the trimmed part of `ligne` between the abbreviation and the last `texte.Length` characters. It appends an HTML line with a bold link whose href is "#*" followed by `version`, an underscore and `reference`. The comment I am adding says the other result pages link with the fixed prefix "#*LSG_". So this page probably produces an anchor the click handler does not resolve whenever `version` is not LSG, or is empty. I am replacing the `version` concatenation with the literal "LSG_" prefix so the href has the same shape as the other pages. That is simpler than teaching the navigation code a per-version form that only this page would use.

The displayed reference text, the verse text, the counter and the calls to `frmRTF.IncrementationStats` and `ConstitutionListeVersetsTrouves` stay as they are. The code that handles "#*" anchors still needs a look to confirm it expects exactly "LSG_" followed by the reference. A test should search while a version other than LSG is active and check that the emitted href reads "#*LSG_" plus the reference, and that clicking it opens that verse.